One test that drives a C# script through `script` starts the process with its own hand-built start info, closes stdin, reads stdout and waits. Other tests already go through the shared `ProgramRun` helper. This copy should use that helper as well, so process handling lives in one place and the test stays short.

The test writes a driver script that calls `DorvoVia.WDBA.RDBCONN.call` with a wrong and then a correct password. It runs the script under `script -qec "csharp -r:'<Exe>' '<driver>'" /dev/null` so that output passes through a pseudo-terminal, which is why it checks for "after wrong: " followed by `empty` and a trailing "\r". The launch code builds a `ProcessStartInfo` with redirected stdin and stdout and no shell execute. It closes stdin at once, reads all of stdout, then waits for exit. That is the same boilerplate `ProgramRun.Run` already covers, and it names `System.Diagnostics` in full rather than relying on the using.

I will call `ProgramRun.Run("script", sameArgs, Directory.GetCurrentDirectory(), null)` and take `.Output`. I pass the current directory because the inline code sets no working directory, so the child already ran there. I need to check that the helper, given null, also closes or empties stdin so `csharp` does not hang. I also need to check that `.Output` keeps the "\r" the assertion relies on and does not trim or mix in stderr. The `System.Diagnostics` using can go, since the inline code never relied on it and probably nothing else in the file uses it. The assertions stay as they are and still pin the unchanged file length after the wrong password.